When a ship fires its missile volley, the last enemy in the target list never gets a missile aimed at it. That slot falls to a random pick instead, so one enemy can be hit twice while another is skipped. Each missile with a matching enemy should lock onto that enemy, so every enemy gets one.

In ship_con, the missile-firing loop gives each spawned paodan_con a target. It uses final_enemy_all[i] only while i < final_enemy_all.Length - 1, and otherwise picks a random enemy. That is an off-by-one: the last valid index, Length - 1, goes to the random branch, so the final enemy is targeted only by chance. The fix is to compare against Length, so every index that exists in the array maps straight to its enemy. The random fallback stays for missiles whose index runs past the enemy count. The Length > 0 guard stays as it is, so an empty list is still handled as before.

For the test, I extend the shield battle test. I call to_battle(0, 6, ship: 1), click do_missile, then collect the target of each live paodan_con and assert that the list equals the enemies' game objects. This pins down both one-to-one coverage and order. I also change the shield assertions to compare against the player's hp captured before the shot, instead of a hardcoded 3600. That is probably so they keep holding if the starting hp differs.